The Aquarius maintenance code still lives under the old PRIRONOR.Calralio root namespace. The product root is now PRIRONOR.Lars3, and the rest of the codebase is moving to it in the same pass. This file, which builds the functional tests that follow adjustments, has to declare and import the new namespaces so everything resolves and compiles together.

This class lives in PRIRONOR.Calralio.AnaNewDevices.Aquarius.BaseClasses.Workflow.Maintenance. It imports the Calralio FirmwareChecker, Properties, Test.DDrive.Workflow, Maintenance.Workflows, Workflow and WorkflowBase.Workflow namespaces. The sibling files in the maintenance workflows, the DDrive checklist, and MaintenanceWorkflowBaseCollection are all moving their namespace declarations and usings to PRIRONOR.Lars3. If this one file stays on Calralio, its usings point at namespaces that no longer exist, and other classes can no longer find it under the namespace they import. So I am doing a straight rename of the root segment in the namespace and every using, and I am not touching the class body.

I could leave a global alias or a shim namespace so old references keep working. That would leave the old root in place when the point is to retire it, so I am not doing it. The System usings stay as they are. The rename has to cover every file together, including the ones I haven't opened yet, so I still need to check for stray Calralio references elsewhere. The real check here is that the solution builds. Existing workflow tests should still resolve this class under its new namespace.